The status-code enum lives in a different namespace from the rest of the OCA client code, and callers across the suite use other spellings for the same codes (OK, locked, timeout, and more). I want one status type that all of them compile against with unchanged numeric values, plus a code meaning "accepted, outcome comes later by handle".

Today the enum sits in Interop.DataTypes.Framework and defines codes from OK through PermissionDenied = 15. The proxies use OcaStatus from Oca.Occ.DataTypes.Framework, where the new library return-code enum lives, and turn native results into OcaStatus by casting through byte, so the numbers must stay exactly as they are. Other code uses names like OCA_STATUS_OK, TIMEOUT, LOCKED and StatusInvalidParameter. Renaming every caller is possible, and I do switch the ARNI controller to Timeout and Locked, but not every caller probably needs rewriting. So I move the enum to the new namespace and add aliases that equal the existing members. No new numbers appear, except a wait-handle marker at 255, which lies outside the device range and is documented as not being a device answer.

Some mappings are judgement calls, such as bad state to InvalidRequest, not-OK to ProcessingFailed, unhandled to NotImplemented and undefined error to DeviceError. I state them plainly. Because the aliases share values, ToString on such a value may print an alias, so log text could change. Files that still import the old namespace need a look. Tests should check that every alias equals its target, that values 0 to 15 stay the same, that casting each OCALib_Retvals value gives the status of the same name, and that 255 does not clash with any other code.